Several files still carry commented-out using directives, each with a parenthetical note about namespaces the project does not use. They clutter the import blocks and make readers wonder whether something is missing. The import sections should list only the directives actually in use.

In this file, the import block holds a commented-out directive for BRITEVEX.TextValueFormatter.Abstract. Its note says nothing is taken from that namespace, that the formatter in use comes from SM.TextValueFormatter, and that the namespace is not declared because a BRITEVEX.* declaration would capture the name TextValueFormatter. Being a comment, it has no effect on compilation. It only explains why a directive is absent, and that is noise to anyone reading the using list. The live SM.TextValueFormatter.Implementation.Container directive stays as is.

I am deleting the line rather than turning it into a real directive. Per its own note, nothing is taken from that namespace, which is not declared here, and a BRITEVEX.TextValueFormatter namespace would shadow the name. I am also not moving the note somewhere else, because it carries no information the code needs.

The same sweep covers the other files. There I remove similar commented directives, trim trailing notes from live using lines such as SM.StaticAssetsLoadingSettings, and drop a few explanatory comments on a method and on the Payments alias. No behaviour changes, so the check is simply that the project still builds with the same imports. A search for any remaining commented-out using lines of this kind would confirm the sweep is complete.